The crawler and its Access storage layer carry several misspelled names that callers have to type: the match record type is `FetchingDate` although it holds data, not a date. The found-match event and its delegate are spelled "Fatching", and the log delegate is `ShowRunLogEvenrHandler`. Internal names such as the matching-sheet constant, the existence-check query and a few locals are also misspelled or meaningless. Callers should be able to use correctly spelled names (`FetchingData`, `NewFetching`, `NewFetchingEventHandler`, `ShowRunLogEventHandler`). Recording, duplicate skipping and reading of matches must behave exactly as before.

The storage class writes and reads match records. `WriteRecord` takes a `ParserUrl.FetchingDate`, runs a three-part count query held in a string called `isExit`, stores the scalar in `aa`, and parses it into `tt`. It inserts only when `tt` is not greater than zero. `ReadRecord` fills a `DataSet` from the table named by `MATCHING_SHEER_NAME`, builds a `FetchingDate` from columns 0 to 5 by position, and returns null when no unsent row is left. The logic is fine. The names are the problem: "Date" for a record of keyword, URLs, title and time; "Exit" for "Exist"; "SHEER" for "SHEET"; and `aa` and `tt`, which say nothing about a summed count.

The misspellings are not confined to this file. `FetchingDate` is a public nested class of `ParserUrl`. `NewFatchingEventHandler` and the `NewFatching` event are public there too. `MyWebCrawler.SetHandlers` takes `ShowRunLogEvenrHandler`. The form code and the tests name these types directly. So I'm doing one coordinated rename across the projects, not a local cleanup. Anything outside the solution that compiles against the old names will break, which is acceptable as long as the rename happens in one go.

I'm treating this strictly as a rename. The count query, its six positional parameters and their order stay the same. That order matters because OleDb binds by position and the comment spells out which subquery each pair feeds. The insert text with `BeSent` set to '0' stays, as do the `select top 1` list and the index-based reads. The `TryParse` of the scalar and the catch-all blocks also stay. I'm deliberately not folding other touch-ups into the same pass. For example, the existence query still spells the table literally rather than using the constant. Keeping it a pure rename makes it easy to review and to confirm that behavior is unchanged.

In this file, `FetchingDate` becomes `FetchingData` in both signatures and locals, and `isExit` becomes `isExist`. `aa` and `tt` become `sum` and `count`, and the comment that mentions `tt` has to follow. `MATCHING_SHEER_NAME` becomes `MATCHING_SHEET_NAME` in the declaration and in every `Fill` and `Tables[...]` lookup. These table-name strings must all match or the lookup fails at runtime. Since they reference the constant rather than a literal, renaming the constant keeps them consistent. The `out fetchingData.FetchingTime` argument works only because `FetchingTime` is a field, and the rename doesn't change that.

Elsewhere, `ParserUrl` gets the class, delegate and event renamed. I'll also fix `_queneItem`, `ending` and `v` while I'm there. `MyWebCrawler` gets the private event, the log delegate and the `SetHandlers` parameters renamed, and the place where each worker subscribes to `NewFetching` has to change with it. The form's handler becomes `NewFetching` and its `ShowNewRecords` loop uses the new type. The remaining references in files I haven't opened yet still need a search for "Fatching", "FetchingDate", "Evenr" and "SHEER". Chinese comments and the `SETTINGS_SHEET_NAME` constant need nothing.

For tests, the existing storage and crawler tests need only their type names updated. That already makes them a good check: they should still pass. A written match must read back with the same keyword, URL and link. A second write sharing a keyword and link must be skipped. The crawler must still deliver `FetchingData` through the handler passed to `SetHandlers`. If all of that holds with no edits beyond names, the rename has kept behavior intact.